The chart offers no way to export what it draws. Users want to save the chart picture to a file or a stream in a chosen image format (PNG, JPEG, BMP, GIF, TIFF or EMF) through `SaveAsImage`. For JPEG, the chart's existing compression setting should control quality. Users also want a `Palette` property that colors series which set no color of their own, and an `Images` collection that holds images under names so chart elements can refer to them. Without these, charts cannot be put into reports and series colors cannot be themed.

Today this class registers a few services in its service container: itself, the chart type registry and the custom attribute registry. It builds the series collection and the data manipulator. Its methods look up chart type painters by name and compute a largest-point-count statistic over named series. There is no public way to get the rendered picture out as a file. There is no palette and no store of named images. Chart types that paint series also have no internal hook for raising the per-series pre-paint and post-paint events.

For export I want two `SaveAsImage` overloads. The file overload only opens a `FileStream` with `FileMode.Create`, so an existing file is overwritten, and hands it to the stream overload. The stream overload does the real work and leaves the caller's stream open. EMF is a vector format, so it should not go through a bitmap. I route it to the existing `SaveIntoMetafile` with `EmfType.EmfOnly`. Every other format renders through `GetImage` into a `Bitmap` and saves with the matching `ImageFormat`. Any format the chain does not recognise falls back to PNG. I could keep one overload and always go through a bitmap, but that would rasterise EMF and defeat its purpose.

JPEG needs extra care because the chart already has a `Compression` value. When it is above zero I look up the JPEG encoder among the installed encoders and pass a quality parameter of 100 minus the compression. The lookup uses `Array.Find` and is not checked for null, so I rely on GDI+ always providing a JPEG encoder. With compression at zero, a plain save is used. I still need to confirm that `Compression` is limited to a range where `100 - Compression` is a valid quality value.

The `Palette` property defaults to `ChartColorPalette.Default`, which comes from the `App.ChartStyling` namespace. Setting it calls `Invalidate` so the picture repaints. The `Images` collection is exposed read-only with content serialization, so designers persist its entries. Named images also need a loader that chart elements can reach. I register an `ImageProvider` built on the same service container and add `GetImageProvider` to fetch it.

Other changes follow from this. The new stock chart type base raises pre-paint events through `common.Chart.CallOnPrePaint`, and post-paint presumably the same way. So I add `CallOnPrePaint` and `CallOnPostPaint` as thin internal wrappers around `OnPrePaint` and `OnPostPaint`. The chart area code is moving to visible-series lists and its own helpers, and I believe that leaves `GetSeriesPointsStats` without callers. I will search the project before deleting it so nothing breaks at compile time. The palette still has to be applied where series colors are chosen. That probably happens in series or painting code elsewhere, and I need to look at it.

Tests should save to a `MemoryStream` in each format and check that the bytes decode as the expected format. One case should save JPEG with a nonzero compression and confirm the output is still valid JPEG. The file overload should overwrite an existing file rather than fail. After saving, the stream should still be usable. Setting `Palette` should trigger a repaint, and the default should match the `DefaultValue` attribute. Images added to the collection should be retrievable through the provider obtained from `GetImageProvider`.